In the race game, a word exactly as long as the number of letter slots shows no slots at all, so it cannot be spelled. Also, swiping a slot after the slots are cleared can still change the keyboard letters. Full-length words should show their slots, and cleared slots should not affect the keys.

Two separate faults sit in the code that clears and activates the slots. In ActivatedOutputButtons, slots are shown only when actualWord.Length < totalButtons. A word that exactly fills placeButtons is therefore rejected, even though the loop over i < actualWord.Length would index only 0 to totalButtons−1. The comment says "strictly shorter", but nothing in the loop needs that. Changing the check to <= is safe, and longer words are still rejected as before.

The clearing loop empties each slot with SetAlphabetText(string.Empty, false, false) and deactivates it, but it leaves the slot's AlphabetHolder.sourceIndex untouched. The swipe-back path probably uses that index to put a letter back on a key. A stale index would let an emptied slot write into race.alphabets. I will set sourceIndex to -1 in the clearing loop, so the slot has no source, instead of guarding each swipe handler. Doing it there covers every route that reuses a slot. I still need to check that the swipe code treats -1 as "nothing to return". A test should record the key texts, swipe Slot#0 once the slots have been cleared, and assert that the keys are unchanged.